Opening the service control manager with the service-manager AllAccess value asks only for the low access bits and leaves out the standard rights, so it is not full access. AllAccess should equal SC_MANAGER_ALL_ACCESS (0xF003F). The volume-extent struct name also conflicts with the VDS disk extent type.

Right now the AllAccess member in this file is the OR of Connect, CreateService, EnumerateService, Lock, QueryLockStatus and ModifyBootConfig, and its own comment says that comes to 0x3F. That is not SC_MANAGER_ALL_ACCESS, which also carries the standard rights 0xF0000, giving 0xF003F. A separate ScManagerAccessRights enum elsewhere holds the correct 983103, so there are two different meanings for "all access". I'll add 0xF0000 to this enum's AllAccess and fix its doc comment, then delete the duplicate enum. Every caller of ScManagerAccessRights still needs a look so it can move to this enum. A test should check that AllAccess equals 0xF003F.

The struct DiskExtent here, with DiskNumber and StartingOffset, describes a volume disk extent. The name collides with the VDS DiskExtent that IVdsDisk.QueryExtents returns, so I'm renaming it VolumeDiskExtent. VolumeDiskExtents.FirstExtent has to change to the new name.